When a level is failed after ten FrozenMode2 levels are finished, the next modes do not unlock. The TigerZone, FrozenMode2 and AngryWolfs mode flags should be set, and the FrozenMode2 finished-level count should stay at ten, not be reset.

Today, in LevelFail, the block guarded by NoOfLevelsFinishedInFrozenMode2 == 10 writes CurrentlyPlayingKillorGetKilled twice, first with 2 and then with 3. It also overwrites NoOfLevelsFinishedInFrozenMode2 with 2. That looks like a copy-paste slip. The effect is that the real progress count drops from 10 back to 2, the KillorGetKilled flag ends up at 3, and nothing opens the modes that should follow. I intend to set CurrentlyPlayingTigerZone to 1, CurrentlyPlayingFrozenMode2 to 2 and CurrentlyPlayingAngryWolfs to 3, and to leave the finished-level count alone. Whether other code reads any state from the KillorGetKilled flag still needs a look.

This belongs to a wider cleanup of key mix-ups. The Status and GunSelection water-zone gates test NoOfLevelsFinishedInJeepMode where they should test NoOfLevelsFinishedInWaterZone, so those gates need fixing too. A test should seed a FrozenMode2 count of 10 and CurrentlyPlayingFrozenMode2 = 1, load LevelFail, and assert the three flag values and that the count is still 10.